The local names in LoadSubAsm are confusing. "block" holds the raw bytes of an embedded resource, and "BlockAssembly" is PascalCase, which reads like a type or member. Both should get clear, conventionally cased names so the embedded-assembly loading path is easier to follow, with no change in behaviour.

LoadSubAsm reads a manifest resource stream from the plugin assembly and copies it into a MemoryStream. It turns that into a byte array named block, loads it with Assembly.Load into a local named BlockAssembly, then calls LoadSubasms on the result so nested embedded DLLs are scanned too, and returns it. The name "block" suggests a chunk of something rather than the whole assembly image. "BlockAssembly" breaks the camelCase convention for locals and reads like a member. I'm renaming them to bytes and subAssembly, which matches the method's own "SubAsm" vocabulary and says what each value is.

Only locals are renamed, so the method signature, the LoadSubasms call, the recursion and the existing comment all stay as they are. Nothing outside this method refers to these names, so no other code needs to change. No new test is needed beyond what already checks that embedded assemblies load. Any existing coverage should pass unchanged.